The generated message classes in the AC namespace expose public setters on their properties (Guid, EntryNo, MissionId, the CharId/CharLv/CharELv fields for slots 1 to 4, and so on), but assigning through them only stores the value. The field still counts as absent, so it is not serialized, and equality and hashing skip it. Any cached serialized size also stays stale. Code that sets a property directly and then sends the message silently drops data. Direct assignment should behave like the builder's setters: the field is marked present and is included in size and output.

Right now each property setter on this message only writes the backing field, for example guid_ or charELv4_. The comment above the Guid setter already says the problem outright. Assigning leaves HasGuid unchanged, so WriteTo, Equals and GetHashCode still skip the value unless the flag is already set, and that holds for every field setter on the class. Only the builder's SetGuid sets both the value and the flag. A caller who creates a message and assigns Guid = 5 ends up with a message that serializes as if Guid were never set.

There is a second, quieter problem. memoizedSerializedSize is computed once and kept. Even if the presence flag were set by some other route, a size computed earlier would not include the new field. WriteTo would then emit more bytes than SerializedSize reports, which can corrupt length-prefixed framing. Any setter that can change what gets written therefore has to reset the cache to -1, the value that means "not yet computed".

I could remove the public setters and force everyone through the builder, since the comment points that way. But the setters are public, and other code probably relies on them. The sibling message classes in the same namespace are getting the same treatment, so making the setters consistent with the builder is the smaller and more uniform fix. Each setter will store the value, set its has-flag to true and reset memoizedSerializedSize to -1. That covers Guid, EntryNo, MissionId and CharId/CharLv/CharELv for slots 1 through 4. The stale comment on Guid goes away because it will no longer be true.

Some edge cases need thought. Assigning a default value such as 0 now marks the field present, so it gets written on the wire. That matches what SetGuid does in the builder, so the two paths agree. Equality also changes: two messages that differ only in whether a field was assigned its default will now compare unequal, again as builder-made messages already do. These setters don't touch the builder, so the builder keeps working as before. I should still check whether any caller assigns a property on a message after it is built and shared, because that mutation will now show up on the wire.

Tests should cover a few things. Assigning a property on a fresh message should make the matching Has property true. The serialized bytes should round-trip the value through parsing. SerializedSize should change when a setter is called after the size has already been read once. A message filled by setters should equal one built with the builder's setters.